The document chooser and similar lists cannot load documents in every case. Asking for operations through an abstract document type such as the base operation class fails, because the provider tries to instantiate that type to learn which operation type to query. There is also no way to ask for the documents of one operation type when no dedicated class exists for it. On top of that, filters keyed on operation type, operation date, document date or operation number have no matching columns in the result. Choosers should list documents of a period, of one type or of all types, and filter them correctly.

Today `GetAllOperations<T>` learns the operation type by creating an instance of `T` through `Activator.CreateInstance` and reading its `OperationType`. Then it selects `HeaderColumns` from `operations`, joined to `partners`, filtered on that type and grouped by `Acct`. This only works for a concrete `T`. An abstract type throws before any SQL runs. A caller that holds only an `OperationType` value, such as a chooser built from a `DocumentChoiceType` and an `OperationType`, has nothing to pass as `T`. The header columns are also aliased only as `Acct`, `OperType`, `Date` and so on. A query whose filters name `DataField.OperationDate`, as the date-range filter of the new chooser does, probably finds no column of that name to filter on.

First, I'll add aliases to `HeaderColumns` so those filters resolve: `o.OperType AS OperationType`, `o.Date AS OperationDate`, `o.Date AS DocumentDate` and `o.Acct AS OperationNumber`. The existing aliases stay as they are, so current readers keep working.

Second, when `T` is abstract, I read the rows as `DocumentOperation` without any type filter. I group by `OperType, Acct` rather than by `Acct` alone, because numbers repeat across types, and I order by `Acct`. The result is wrapped as a `LazyListModel<T>` through `Cast<T>`. I prefer this to giving every abstract class a type or a factory, since `DocumentOperation` already carries the generic header. One edge case remains: the cast only succeeds when `DocumentOperation` derives from `T`, so an abstract `T` outside that line would fail when the list is loaded.

Third, I add a non-generic `GetAllOperations (OperationType, DataQuery)` in a separate partial block of `DataProvider`. It uses the same SQL as the concrete path but takes the type as a value. A null query falls back to an empty `DataQuery` in every path.

Tests should cover several points. Loading with `Operation` as `T` must return every type's documents, one row per type and number pair, in number order. The typed overload must return only rows of the given type. A date-range filter on `OperationDate` must narrow the results. Finally, the existing concrete-`T` path must keep returning the same rows as before. Callers such as the chooser dialogs still need a look to make sure they use the right entry point.